The Permissions Manager Report window refers to shared members that are not where the code expects them. These are the StopMerge flag and the main form's context menu. The report form and the grid's right-click menu should work the same way as the other report windows.

Right now frmManagerReport clears DomainTreeHelpers.StopMerge after the window closes. On a right-click in Grd1 it calls SetMenuFor("Grid") and then shows My.Forms.MainForm.mnuMain as the grid's context menu. Other report forms are moving to shared state in mGlob: StopMerge, GI_ActiveWindows and LockWindowUpdate. The main form's members are also being referenced by other names, such as MessageLabel and Splitter1. So these references in this form are probably out of step too. I should check that the context menu that SetMenuFor prepares is really mnuContectMenu and not mnuMain.

I'll point the reset at mGlob.StopMerge so that every form clears the same flag. I'll assign mnuContectMenu to Grd1.ContextMenuStrip. The odd spelling of mnuContectMenu has to match the member exactly. A check should confirm two things. First, closing the window leaves mGlob.StopMerge False. Second, right-clicking the grid opens the menu at the cursor position with the grid items enabled.